The client class that calls the query agent spells out full namespace paths for types it already refers to by short name elsewhere. Examples are the query result type in `InvokeAgent` and its callers, `System.Random`, and `System.Collections.Generic.List` in the LDAP user lookup. This mix makes the file noisy and uneven to read, and it hides whether a different type is meant. The methods should use the short names consistently wherever they resolve to the same types, with no change in behaviour, public signatures or results.

Right now `InvokeAgent` takes a command and returns a result that are both written with the full `Zenlanix.Data.Connector.DataObjects` prefix. The same prefix appears on the local result variables in `GetDatatable`, in the overload that requests "IncludeSchemaTable", in the XML-command method that sets `AllowCache`, and in the two metadata lookups that send "_GetDbObjects_" or the table name with caching allowed. Yet `GetDatatable` already declares its parameter as plain `QueryCommand`. The random field is declared as `Random` but initialised with `new System.Random()`. The LDAP user conversion builds a `System.Collections.Generic.List<LdapUserInfo>` in full. None of these long forms does anything the short form doesn't. They only make the reader check whether a different type is meant.

I plan to switch every one of these to the short name: `QueryResult`, `QueryCommand`, `Random`, `List<LdapUserInfo>`. The alternative is to go the other way and qualify everything, which would match the noisier style. That buys nothing, because the file already leans on short names for `QueryCommand`, `DataTable`, `DataRow`, `DateTime` and the `Random` field type. Bringing the outliers in line with the prevailing style is the smaller and more readable move. I'm not adding aliases either. A plain short name is enough as long as it resolves uniquely.

That resolution is the edge case that matters. The bare `QueryCommand` in `GetDatatable`'s signature strongly suggests the DataObjects namespace is already imported. The `Random` field type shows `System` is in scope. For `List<T>`, I still need to confirm that `System.Collections.Generic` is imported at the top of this file. If it isn't, the using directive has to be added there, in this same file. I also want to check that no other `QueryResult` or `QueryCommand` type lives in `Zenlanix.Data.Connector.Client` or another imported namespace. A type in the enclosing namespace would win over an imported one and silently change what `InvokeAgent` returns. An ambiguity would just fail the build. Either would be visible, but the first would be a real behaviour change, so I'll look before relying on it.

`InvokeAgent` is public. Its signature has to stay exactly the same type to the compiler, and it will if the short names bind to the DataObjects types. Callers elsewhere won't notice any difference. The error handling keeps its current shape: the check on `ErrorCode != 0` that throws `FIException` with the code and message. So do the `FIConnector.InvokeAsync` call, the `FromBuffer` step, the caching flags and the empty-array early return in the LDAP path. No other file needs to change.

Since this is a naming-only cleanup, the main check is that the project still compiles without new ambiguity errors or warnings. Any existing tests that round-trip a query through `GetDatatable`, the schema-table overload or the LDAP user lookup should pass untouched. If I add anything, it would be a test that `InvokeAgent`'s return type is the DataObjects `QueryResult`. That pins down that the shortened name didn't bind to some other type.